The printed structure diagram for a manager (the estructura schema print form) has no automated test. Nobody checks that it picks the right report or that the distributor and leader rows it sends match the logged-in manager's structure. I want a test that logs in as manager 100, asks for the black-and-white version and confirms the report and its leaders subreport carry the expected sets of numbers. Separately, the premium-request test in the listados suite should stop asserting that saving the same request twice is rejected with a duplicate message, since that assertion no longer belongs there.

The listados tests already cover saving and deleting premium requests and the birthday listing, but nothing checks the structure diagram print. The existing premium test saves a request for the BOLSO prize and then checks that a second GrabarSolicitud returns false with "Ya existe la solicitud de premio del cliente ACOSTA FLORENCIA". That expectation is probably tied to a duplicate rule that is changing or handled elsewhere. I drop those two assertions and keep the rest of the flow: the save, the listing check, the EliminarSolicitud call and the count against solicitudpremio.

For the new test I log in with Ingresar(100), build FrmImpEsqEstructura, tick ChkByN and call Imprimir. Then I inspect what the report layer captured through CRPEAuto.ApplicationClass.LastReport. The test pins three things. The report name is Est_GerDistribByN.rpt, so the black-and-white choice selects the right file. The main recordset's NroDis values are 100, 200 and 300. The Est_Lideres.rpt subreport's NroVenLid values are 100, 200, 201, 202 and 300. Together these show the manager's distributors and their leaders are gathered without leaking rows from other structures. These expected numbers depend on the test fixture data, which I still need to check.

I don't want the test to depend on the order the query returns rows in. So I add a small Columna helper that walks an ADODB recordset from MoveFirst to EOF, collects one field as strings and returns them sorted. That makes the assertions about sets, not sequences, and the helper can be reused for the subreport. Calling MoveFirst first matters because the report code may already have moved the cursor. Finally I close the preview window and dispose the form so later tests don't inherit an open preview.